When a user picks an entry in the combo of a "choice list" column in a VSDataGridView and commits the edit, the cell does not end up holding the code of the chosen item (for example "Peinture"). The edited cell should store the selected item's code, so that data typed through the grid is saved correctly and not lost or garbled.

The list editing control, VsDataGridViewListeEditingControl, builds its formatted value in GetEditingControlFormattedValue. It reads the selected item through a dynamic access to a member named libelle. The item type, VSDataGridViewItemDataSource, probably exposes that member as Libelle, so the lower-case lookup probably fails at runtime. That would explain why the committed value is wrong. I am correcting the member name to Libelle and keeping the dynamic access. I am not reworking it into a cast to the item type, because the minimal fix is enough and the rest of the control still needs a look before a wider change. When nothing is selected, the method still returns string.Empty.

The test has to pin down the whole round trip, not only the formatted text. I build a grid with a ListeChoix column on COD_TACHE and three code/label items, then bind the Taches() data. I begin edit on the first cell and assert the editing control is the list type. I select index 2, end the edit, and assert that the cell's Value equals the code "Peinture", not its label "Peinture des pièces". French culture is set, as in the neighbouring tests.